The shared localisation resources have no entries for the word "Motor", for the Seldelio editor's page name, or for the "Seldelio Fennotor" label. So UI that needs this text has to hard-code English strings, and they will not follow the selected culture. These three strings should come from the localised resources like the existing messages do.

The strongly typed resource accessor in Seldelio.Common.Localisation exposes each string as a static property. Each property calls ResourceManager.GetString with its key and the current Culture. Right now it only covers NotAValidNumber, OutOfLimits and TimeFormatError. I'm adding Motor, SeldelioEditor_PageName and SeldelioFennotor in the same one-line expression-bodied style, placed alphabetically. That matches how designer-generated accessors are usually ordered, and it keeps a later regeneration from churning the file.

These properties only look up keys. The matching entries probably need to go into the neutral .resx and any culture-specific .resx files, or GetString will return null for those keys. The views or view models that show the editor page name and the motor labels still need to be pointed at the new properties. A test should check that each new key resolves to a non-null string for the default culture and for each supported culture.